The general ledger report refers to module values by names that no longer match the module enumeration: a banking name, plus long-form payables and receivables names. Other reports have the same problem with their own aliases. The report should use the enumeration's single set of member names so it builds against the current enum. Behaviour must stay exactly the same. Deposit-slip lines should still fold into one row when details are hidden. Payables and receivables rows should still return no drill-down from the source column.

Right now the report keys several behaviours on module comparisons. The deposit-slip accumulator's Add only adds to the transaction amount and balance when the module is the banking one. The flush writes a combined row through AddJournalEntryRowCells only when it is past the first line of the report and the seeded slip line is banking. The main detail loop writes a line individually unless it is banking and ShowDepositSlipDetails is off. Separately, the PX-8351 drill-down path returns null for payables and receivables rows. All of these use enum member names (BANKING, ACCOUNTSPAYABLE, ACCOUNTSRECEIVABLE) that differ from the names the rest of the reports now use.

I'll map banking to JOURN, payables to VEN and receivables to CEN. That matches how the neighbouring reports are being moved: the journal-entries report maps its checkbook case to JOURN, and the AP/AR cases elsewhere become VEN and CEN. I could add alias members to the enum instead. I'd rather not, because that keeps several spellings alive, which is the very inconsistency that causes this. The (Int16) and (int) casts stay as they are, so the comparisons remain numeric against the stored module value.

The risk is semantic, not syntactic. If JOURN does not carry the same underlying value that banking lines actually hold in journal rows, the folding breaks without any error. Add would stop accumulating, the flush would never write, and the detail loop would print every line. I still need to check that value in the enum definition. A test should run the report with ShowDepositSlipDetails off and check three things: banking lines under one journal id collapse into a single row, the first journal-id change writes nothing, and slips seeded from non-banking lines are never written. With the option on, lines should appear individually. The test should also confirm that VEN and CEN rows still yield no drill-down.